In the scheduled-item alert passes ("S" and "F"), items processed in the same run share one transaction list. Entries from earlier rows then leak into later rows' alerts. Each row of MMDATA should produce its own alerts, independent of the rows before it.

In both passes, for MMDataDT from SERVICE_DATA_ITEM_SEL_MMDATA("S") and ("F"), TransForItem is created once before the For Each over the rows. Every row then appends to that same ArrayList. By the last row, the list carries entries built for all earlier rows. So whatever consumes TransForItem for a given row probably works on a growing, mixed batch rather than on that row's items alone. The comment even says this: one list per pass, shared by every row. The fix is to allocate a fresh ArrayList at the top of each iteration in both passes and to update the comment to match.

The watch-node loops elsewhere get the same per-iteration allocation, so this matches them. I should check how TransForItem is consumed per row, to confirm that nothing relies on the accumulated list. An empty MMDataDT simply never allocates a list, which is fine. A test should run the service with two or more "S" rows, and separately with two or more "F" rows, and check that each assignee gets exactly one alert per row, with no duplicates.